The player and enemy controllers each carry their own private copy of the animation-state helpers. The copies have already drifted apart: one sets the attack duration as a side effect and the other does not. The code should be shared in the common character base, with the same behavior for every character, so future fixes land in one place.

This controller has two private overloads of setAnimationState that look up the CharacterAnimationController, set its state and, in the direction overload, set its directionState. In this copy only, an Attack state also writes stats.attackTime.mathTotal() into attackTime. The enemy controller has a near-identical pair without that attack branch. Both controllers derive from CharacterControllerBase, which is currently an empty MonoBehaviour, so the helpers belong there as protected methods. I'm moving them up and deleting both private copies. The base can't reference stats, so the attack-time side effect can't move with them.

Instead, the directional overload returns the controller it found, or null. The one caller that needs attackTime sets it itself after a null check. That keeps the shared method generic and the attack timing local to the caller that owns stats. The other callers of either overload, in this class and in the enemy class, still need a check that they compile against the protected versions. A test should confirm the player's attack animation still gets attackTime, and that a missing animation controller is still harmless.